The product manager's construction code is hard to read. It has a misspelled method name (SetCurrenManufacturer), a misspelled lock field (lockker), a cryptic abbreviation (manus), and needless "this." qualifiers. The companion tree-loading code uses throwaway names like subNode2 and item2. Please clean up these names so the code says what it means, with no change in behaviour.

Right now the QpdProductManager constructor builds a repository and lists its manufacturers into a variable called manus. It stores pManufacturer and calls SetCurrenManufacturer. That method sets repo.CurrentManufacturer to the first entry whose Name equals the stored manufacturer, or leaves it null if nothing matches, so the tree stays unfiltered. Then, under a static lock called lockker, the constructor fills the shared cacheProducts once. None of this logic is wrong, but the typo in the method name, the misspelled lock, and the abbreviation all get in the way of reading it. I'll rename the lock to cacheLock, which says what it guards. I'll rename manus to manufacturers and fix the method to SetCurrentManufacturer. I'll also drop "this." where nothing shadows the field. The parameter is named repo and shadows the field, but the rest of the method uses it, so the lookup is unaffected.

The method and the lock are private, so the renames stay inside this class. I'd still search the project for any reflection or other references to the old names. In the repository's tree loader I'll rename subNode2 to databaseChild and item2 to child. item2 is also reused as a lambda parameter in the empty-category check, right after a local of the same name, which is confusing. I'll call that one descendant. No test should change. The existing behaviour to keep is that an unknown or null manufacturer name leaves the tree unfiltered, and that cacheProducts is filled only once.